The driver attribute screens in the printer setup wizard (platform, print language, scanner) show a recommended button and an alternative button. Neither one records what the user picked or moves the wizard forward. When the selection ends, the user lands back on the printer list instead of on the printer and queue ready to install. The view model also still uses the old OS-type names, which no longer match the renamed enums the rest of the wizard uses. Both buttons should save the user's choice and walk through the remaining screens in order, ending at the ready-to-install step.

Today this view model only has `OnAttributeSelectionCompleted`. It clears the queue name on `_activeInstallation` and calls `GoToState(DradatiaState.PrinterList, true, false)`. Nothing here writes the user's answer into `CurrentInstallationData`. So the screens can be displayed, but the platform, PDL and scan choice never reach the installation. Finishing the selection also sends the user back to the printer list rather than forward. I want that final call to target `DradatiaState.ReadyToInstall`, keeping the same two flags. The state manager defines their meaning, and I don't want to reinterpret them here.

Every screen has the same pair of buttons, so I'll expose two small public handlers and have both call one private method that takes a "recommended" flag. That is simpler than a handler per screen per button. It also keeps the value mapping in one place, keyed on `_currentScreen`.

The mapping needs care:
- `OS_V4`: recommended gives `PlatformVersion.V4`, the alternative gives `V3`.
- `OS_V3_PASSTHROUGH`: the reverse, recommended gives `V3` and the alternative gives `V4`.
- `OS_V3` and `OS_GPD`: these offer no real alternative, so both buttons store `V3`.
- `PDL_PCL6`: PCL6 or PS.
- `PDL_PCL6_NO_PS`: PCL6 or PCL, so PS is never offered there.
- `PDL_PS`: PS or PCL6.
- `SCAN`: `INSTALL_REQUESTED` or `NO_INSTALL_REQUESTED`.

The status view model now checks `ScanDriverInstallation == ScanInstallRequestStatus.INSTALL_REQUESTED` before its scanner step. So the scan screen must write exactly that value, or the scanner never installs.

After storing the value, the method picks the next step. Any OS screen goes to `DriverSelectionPdl`. The scan screen ends the selection. Everything else, meaning the PDL screens, goes to `DriverSelectionScan` only when `InstallationCapabilities.IsScanSupported`; otherwise it ends the selection straight away. The forward steps use `true, true` and the final step keeps `true, false`. Order matters here. The PDL screen's default logic reads `PlatformToInstall` and compares it with `PlatformVersion.V3`, so the OS step must already have written the platform before the PDL page is entered. The PDL code also says any non-V3 platform reads `V4Data`, which must be non-null. Picking the alternative on the passthrough screen yields V4, so whether `V4Data` is always present in that path still needs a look.

The enum renames run across the whole wizard:
- `OSTypes.Win11` becomes `Windows11`, and `Win8_1` becomes `Windows81`.
- `PlatformVersion.V_3` becomes `V3`.
- `PDL.PostScript` becomes `PS`.
- The `DradatiaState` members get clearer names.

This file has to follow, so the OS display switch moves to the new `OSTypes` names. The `MeldeBex.Model.State` and `LORVAREN.Brix.SmartStart.Interfaces` imports become unnecessary, probably because these types now resolve through `MeldeBex.Model`. I'll drop the imports and let the compiler confirm it. Other view models get the same cleanup. While I'm in the passthrough info dialog code, I'm also moving its list build ahead of setting `DataContext`, so the dialog never reads an unfilled list.

A test should drive each screen with each button and assert the stored value, especially the reversed passthrough case and the two fixed V3 screens. It should check that OS screens lead to the PDL state and that PDL screens branch on `IsScanSupported`. Finally, it should confirm that reaching the end clears the queue name and lands on `ReadyToInstall` rather than the printer list.